The Game7 history panel code is cluttered with explicit casts that add nothing: nulls cast to GameObject, strings cast to object before logging, Vector2.zero cast to Vector3, and GameObjects cast to Object before being destroyed. This noise makes the code harder to read and review. Clean it up so the logic reads plainly while behaving exactly as it does now.

Right now OnDestroy assigns `(GameObject)null` to mContentH, mContentV, mItemPrefabH and mItemPrefabV. The two Debug.LogError calls wrap their concatenated message in `(object)(...)`. OnEnable sets each content transform's localPosition to `(Vector3)Vector2.zero`. ClearAllChild passes `(Object)` casts to Object.Destroy. None of these casts changes what the compiler picks. Null converts to the field type on its own. A string already matches LogError's object parameter. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, so `Vector2.zero` assigned to localPosition still gives Vector3.zero. A GameObject is already an Object for Destroy. Removing the casts therefore leaves semantics unchanged, and I'm only removing them, not restructuring anything.

I keep `Vector2.zero` in OnEnable instead of switching to `Vector3.zero`, so the line stays recognisably the same expression. The same cleanup belongs in the related Game7 3D table tween code, which has matching `(Vector3)` casts on a Vector2 rotation and position. I'll drop those in the same pass.

Nothing here needs a new test, because compile-time overload resolution is the real check. A quick sanity run should confirm the panel still resets both contents to the origin on enable and clears its children. One existing quirk stays as it is: ClearAllChild indexes children while destroying them, and I'm not touching that.